The scheduled passes in the integration service need queries that the where-condition builder cannot express yet. They need to filter on a column being set, or on a date being earlier than a cutoff, such as expired web-view logons. They should also be able to pass a declared field instead of its column name text.

The builder can already add a "[column] IS NULL" condition from a column name, and it can merge in another condition's text and values. Nothing builds the opposite test, and nothing builds a before-a-date comparison. Callers would have to write raw SQL fragments for these. The new code elsewhere works with DeclaredDtsField objects that carry a Name, so I am adding overloads that take the field and forward to the string versions. That keeps the bracket quoting in one place. I am adding an IS NOT NULL condition the same way.

For the date comparison I keep the value as a parameter, not inlined. Dates in these tables are stored as "yyyy-MM-dd HH:mm:ss" text, so I format the DateTime into that shape before binding it. The plain string "<" comparison then sorts correctly, because that format is fixed-width and zero-padded. Rows whose stored dates use another format would compare wrongly, and I should check existing data for that. A test should pin the exact text produced, "[col] < ?", and the formatted parameter value.